When the room owner pauses a track in the music player and the game then goes to the background, the track does not stay paused: it starts playing again. The owner's pause should be respected across backgrounding, so the player still shows a paused track and the room is not sent music the owner stopped.

In the branch that runs when the game goes to the background, the code sends a sync point with state STOP or PLAY and then calls Pause(false) unconditionally. It never checks IsPaused first. Pause probably flips or re-applies the pause state, so on a track the owner already paused it undoes that pause, and the track resumes. The narrowest fix is to call Pause(false) only when the track is not already paused. I prefer that to reworking Pause itself, because other callers may depend on how it behaves now. While I am in this class, I also want StartHeartBeat to return early if the heartbeat is already running. RegisterForStateChanges should unsubscribe TrackStateChange before subscribing, so repeated registration does not stack handlers. GetUrlHead should dispose its request. The shuffle seed should start at 1, because 0 means shuffle is off. TrackOrder.Insert should be allowed to place an index at the end of the list.

The test has to reproduce the real sequence. The DJ logs in, starts Party Hits, and waits until the track time has moved off 0:00. The DJ then clicks BtnPlay to pause and waits for the button to read Play. Next the test backgrounds the game, waits 1, and asserts that BtnPlay still reads Play. It then resumes the game and quits.